The availability calculation for online booking breaks or gives wrong results when the data has gaps. A resource schedule row with no shift start or end time can break slot generation. A booking with no date or no start/end time crashes the projection into time slots. Separately, a patient's cancelled appointments still count as their own existing bookings, so they are wrongly kept from rebooking the freed time. Availability should skip incomplete records and ignore a patient's cancelled bookings.

Right now the `Resource_Schedule` query filters only on resource id and a non-null `sch_date` within `dtStart`..`dtEnd`. Rows that have a date but no `shift_start_time` or `shift_end_time` still come through. The later slot-building code probably reads those shift times, so a null there either throws or yields nonsense slots. The resource-level `Schedule_Book` query excludes `CancelledR` but does no null checks. Yet the `Select` right after `ToList` calls `.Value` on `app_date`, `app_start_time` and `app_end_time`. Any incomplete booking for the resource therefore throws `InvalidOperationException` and kills the whole availability request. The patient query is the reverse: it null-checks all three fields but doesn't exclude cancelled bookings. So a patient who cancelled keeps that time blocked for themselves.

The fix is to make the three queries consistent in the database-side `Where`. Schedule rows need both shift times. Resource bookings need non-null date and times, the same way the patient query already does it. Patient bookings also need the `status != CancelledR` exclusion the resource query uses. Filtering before `ToList` keeps bad rows out of memory, and the `.Value` calls become sound without guards inside the projection. Dropping incomplete bookings does mean they no longer count against `capacity`. But a booking with no times can't be placed on the timeline anyway, so skipping it is the only sensible reading. Whether other cancelled statuses beyond `CancelledR` exist and should also be excluded still needs a look at the `BookStatus` enum. For now I keep exactly the condition the resource query already uses.

Tests should cover the following. A schedule row missing either shift time produces no slots and no exception. A resource booking with a null `app_start_time` doesn't crash and doesn't consume capacity. A patient's `CancelledR` booking no longer blocks that patient from the same slot, while active bookings still do.